Workouts on Star-rarity cards do not take the rarity-up route that Great and lower cards take. The test shows a star card's workout should evolve it into the row's ultra star. The workout type for Star cards needs to follow the rarity-up rules.

Right now DecideWorkoutType returns WorkoutType.RarityUp only when BasePlayer.RarityRaw is at most CardRarityRaw.Great. A Star card fails that check and falls through to the later stages, so it never evolves. Judging by the comparison, Star probably sits just above Great in the enum order, but that still needs a look. I plan to raise the bound to Star so that Star and everything below it get RarityUp. I prefer that to adding a separate branch, because the tiers stay one inclusive threshold. I still need to confirm which rarities come after Star, so that only the intended higher tiers reach the second stage.

The existing test already taps through the workout and expects card 1 to become 10010006, the ultra star. What it waits on afterward has to change. A Star card now ends on the mix-effect result screen, Screen_MixEffectResultCardMixSpecial, and not on Screen_WorkoutResultLimitUp, so TapAway should target that screen. The test should keep checking the new card id, the PowAfter of 301, and the updated try count and card power.